In the barcode preview screens, the local variables that receive employee and operation data are misnamed. The employee lookup's values are called name-and-surname, code and "hider", but they are really the login, the name and an active flag. The operation lookup's third value is called a barcode but holds a description. This makes the code easy to misread and easy to break when the barcode-building logic is touched. The names should say what each value actually holds, and what the screen displays must not change.

When lngShowID is positive, the employee preview calls cGenerate.GetUserData with four ref strings, which today are named strUserNameAndSurname, strUserKod, strUserBarCode and strUserHider. It then sets lblUserName to the first value, " - ", and the second. What the method actually fills is, in order, the login, the user's name, the stored barcode and an active flag. I'm renaming the locals to strUserLog, strUserName, strUserBarCode and strUserActive, and keeping "N" as the default for the flag. The label is still built from the first and second out values in the same order, so the displayed text stays identical. In the operation preview, the third out value of GetServiceData is a description, not a barcode, so strServiceBarCode becomes strServiceDesc.

I'm deliberately not touching the positional order of the ref arguments or the methods themselves. Only the local names are wrong, and changing signatures would ripple into every other caller. The unchanged code that builds strBarCode between these spots must not reference any of the old names. I still need to confirm that it compiles and that the "stored code" it uses is strUserBarCode and not the old code variable. A quick check should pin down that, for a known id, the label text and the generated barcode come out exactly as before.